When a job asks for a printed interleave behind each transparency, the sheet processor uses the wrong OHP option, setting and enum names. It does not agree with the settings library or with the code that later reads the OHP setting. The printed-interleave path should work again with the current names.

The processor reads the job's OHP data in InitializeDocument through Settings.Get with a ref argument. For each sheet, if OHPInterleave is Printed, it adds an OHP_INTERLEAVE setting under SettingNameEnum.OHP and then builds an interleave copy. The rest of the processor works with SettingNameEnum.OHPSetting: PrepareInterleaveCopy removes it from the copy, UpdateInterleavedSheet reads it to mark OHP sides, and UpdateTransparencySheet adds OHPEnum.OHPInterleaveSheet. So the old names either fail to build or write a setting under a key nothing else looks up. The simulation view model and the fold code are being moved to the library's names in the same way.

I'll compare against EJobOHPInterleaveOption.Print, add OHPEnum.OHPInterleaveSheet under SettingNameEnum.OHPSetting, and call Get with out, which probably matches the library's signature. Keeping the null check on _OHPData matters, because the out call may leave it null. Tests should cover three cases. In the Print case, the transparency carries the interleave OHP setting and its sides are marked OHP. The copy that follows has no OHP setting. When no OHP data is present, no interleave sheets are added.